When a backup from the management screen fails because a file with the same name already exists, so the ZIP cannot be written, the app still ends by telling the user the backup finished. The user is led to think the backup succeeded when it did not. A failed backup should end with a notice that it was cancelled, not one saying it completed.

In the exporting code, the catch block reports the exception through MessageMgr.FatalErr and then falls through to finally. Nothing there records that the run failed, so the code that follows probably sends the same closing notice as a normal run, one ending in "完了しました". The class already has an _isCancel flag that probably drives the cancelled notice. The smallest honest fix is to set _isCancel = true right after FatalErr in that catch. That reuses the existing cancel path instead of adding a separate failure message or state. Whether every caller and the finally block read _isCancel the way I expect still needs a look.

For the test, the export helper in the tests always asserts that some dialog message ends with "完了しました". I will give it an optional sEnd parameter that defaults to that text, so existing calls keep working. In the backup test, after the first backup is checked, I will call export again on the same environment with FormExport.FileType.Backup and iUncheck of -1. That second run probably targets the same file name, so building the ZIP should fail. The call will expect a message ending in "バックアップを中止しました". This pins down that a collision leads to the cancelled notice, not the completed one.